When the current station has no height (its Z is empty), the target height row is hidden. In that case the raw reading's target height is never copied into the view item, so the item's default is saved in place of the reading's own value. The item should always carry the reading's target height, whether or not the row is displayed.

Today `ViewHeightTarget.Item` is set from `TSRawData.TargetHeight` only inside the branch that checks `DataCenter.CurrentStation.InstrumentCoordinate.Z != Distance.DataEmpty`. That branch also sets the label and adds the row to `ViewList`. When Z is empty the whole block is skipped, and the item keeps whatever default it was built with. Whatever later reads `ViewHeightTarget.Item` to save the reading probably gets that default and not the reading's real target height.

The fix is to move the assignment out of the condition and place it next to the `ViewPointName` assignment, so it always runs. Showing the row stays conditional: the label and the `ViewList.Add` remain inside the check. I also update the comment to say the hidden row still saves the reading's own target height. A test should load a reading with a known target height at a station with an empty Z. It should confirm the row is absent from `ViewList` and that `ViewHeightTarget.Item` equals the reading's value. It should also confirm the case with a height set is unchanged.